Three things in the main window are wrong. Saving several results into one folder loses their own names: each file is saved under its original name with the extension taken off, so results that differ only by extension collide. Dragging out a single small result decides whether to also offer its text from the original file's extension, not from the file actually exported. And after this version has expired, the main window still starts work and, on closing, saves settings, the address book and a protocol entry. Results should keep their proper names, and an expired version should write nothing for the user.

SaveFilesToFolder builds each file name with Path.GetFileNameWithoutExtension(job.OrignFileName) and relies on the save step to add an extension. Duplicates are found through a lower-cased dictionary, and on a clash the name gets "--" and a GUID appended. Because the extension is stripped first, "report.txt" and "report.pdf" both become "report" and the second is renamed. The saved name also depends on whatever extension the save step picks, not on the name the job should carry. RealJobSaveFileName already maps an original file name plus its job to the name the result should be saved under, so I take Path.GetFileName(job.OrignFileName) through it and key the duplicate check on that full name. The doc comment has to say this instead of the old wording.

Now that names carry extensions, the clash suffix can't simply go on the end, or "Report.txt--guid" would lose its type. I split the name: Path.GetFileNameWithoutExtension, then "--" plus a GUID, then Path.GetExtension. A job with no original name still gets a bare GUID. It has no extension, so GetExtension returns an empty string and the suffix logic stays harmless for it. For names with several dots only the last part is treated as the extension, which is what I want. I still need to check that whatever SaveFile does with a name that already has an extension doesn't add a second one.

CreateFilesDataObject has the same mismatch. It checks Path.GetExtension(jobs[0].OrignFileName) against TextFileSuffixes, but what it reads with ReadAllText is col[0], the exported temp file. When the export's extension differs from the original's, a text file isn't offered as text, or a binary file is read as text. Checking col[0]'s extension ties the decision to the file actually read. The single-job and OrignFileSize < LimitFileSize conditions stay as they are, and the summary comment needs the wording changed to match.

For expiry, the ribbon component now exposes Expired, which is true once the main form's Load has found the version expired. Its Load runs before the form's own Load handlers. I use that flag and don't repeat any date logic in FormMain, so the decision stays in one place. The Load handler skips its work, including hooking MedullaSingletonComponentClr.Idle, when the flag is set. FormClosing returns before SaveSettings and PerformSaveAddressBook, and FormClosed returns before Enigma.AddProtocol_AppExit. Otherwise an expired start, which the component closes right away, would still leave settings and a protocol behind.

Tests should pin each part down. Saving several results into one folder should give files named with their real extensions, and a case-only duplicate should keep its extension after the GUID. Running the main form past expiry should produce exactly one "This version expired" message and leave the user's data folder empty. A drag test for a single small result could confirm that the text is attached based on the exported file's extension.